The period schedule rule in the payment-period chain is hard to read and review. Its constructor, `Apply` and `ComputePeriod` take parameters named `A_0` and `A_1`, and the weekly branch uses locals called `num` and `num2`. Nothing about these names says which is the request and which is the period being adjusted. Surrounding rules in the same chain are getting meaningful names, and this class should match. The outcome wanted is descriptive parameter and local names, with due-date calculation, exceptions and chaining left exactly as they are, so the class can be maintained with confidence.

Right now `PeriodScheduleCalculator` stores the next rule from a constructor argument called `A_0`. `Apply` forwards `A_0` and `ref A_1` to the static `ComputePeriod` and then to `ApplyNext`. `ComputePeriod` switches on the request's `UserFrequency` and rewrites the period's due date. CustomAnnual rebuilds the date from the schedule month and day, clamped to the days in that month. CustomQuarterly and CustomMonthly clamp `UserScheduleNum` to the month length. CustomWeekly shifts to the scheduled weekday. AfterEveryPayrollRun adds `UserScheduleNum` days to the accrual date when the value is in the 0 to 6 range. Any frequency not listed throws an `ArgumentException`. The logic is fine. The trouble is that `A_0` and `A_1` give a reader no way to tell the request from the ref period, and that matters in expressions like the CustomAnnual one, which mix both several times.

I'll name the constructor argument `next`, and the `Apply` and `ComputePeriod` parameters `request` and `period`. I did consider copying the base class's `paymentPeriodRequest` and `paymentPeriod`, which `ApplyNext` is also moving to. But the shorter names keep the long one-line date expressions in the switch readable. C# allows an override's parameter names to differ from the abstract declaration's, and every call I expect is positional. I still need to check whether any caller uses named arguments against `PeriodScheduleCalculator` or `ComputePeriod` directly. `ComputePeriod` is `protected static`, so a derived class could call it, and a named-argument call there would stop compiling.

In the CustomWeekly branch, `num` becomes `dueDayOfWeek` and `num2` becomes `dayOffset`. That makes the rule readable: the offset is the scheduled weekday minus the current weekday, and a negative offset means the target fell earlier in the week, so one more week is added. The CustomMonthly locals `year`, `month`, `userScheduleNum` and `daysInMonth` already read well and stay as they are. So do the repeated `dateTime` reassignment and the `Module.Decode` calls in the default branch, whose arguments I'm leaving alone.

Nothing about `ref` semantics changes. `period` is still passed by reference into `ComputePeriod` and then into `ApplyNext`, so the next rule still sees the adjusted due date. The order of the computation and the chaining stays the same. Each branch's `return` placement also stays, and the default branch still throws before chaining happens.

Elsewhere, the factory methods that build chains containing `PeriodScheduleCalculator` are getting readable local names too. They pass the next rule positionally, so the constructor rename doesn't affect them. I should scan for reflection or serialization that depends on parameter names, which is probably none, but worth a quick look.

Tests should pin the behaviour down so the rename is provably neutral. CustomAnnual with a day-29 February schedule should clamp to 28 in a non-leap year. CustomMonthly with a schedule number above the month length should clamp to the last day, and one below it should be used as is. CustomWeekly should handle both a forward shift and a wrap into the following week. AfterEveryPayrollRun should add days for a value inside 0 to 6 and fall back to the accrual date for 7 or for a negative value. The Fed frequencies should leave the due date untouched, and an unknown frequency should raise `ArgumentException`. A chained test should also confirm the next rule receives the modified period.